The script implementation class reports changes and answers reflective get, set, unset and is-set calls using bare numbers: 12 and 13 for the definition and language features, and 1 and 2 for the set and unset notification kinds. Nobody can tell from reading it which feature or event is meant. If the model's feature numbering ever shifts, these copies go stale without any warning. I want these numbers to come from the model package and the notification API by name, with no change in behaviour. Sibling classes such as the projection, order and shape-layout implementations need the same cleanup.

Today the class hard-codes its feature IDs in two kinds of places. `setDefinition`, `setLanguage` and `unsetLanguage` build an `ENotificationImpl` with a literal event type (1 for a set, 2 for an unset) and a literal feature ID (12 for the definition, 13 for the language). The `eGet`, `eSet`, `eUnset` and `eIsSet` switches repeat those same 12 and 13 as case labels. The behaviour is correct now, but each value sits in about five places, and none of them says what it means.

The underlying problem is duplication with no link to the source of truth. The script's features start at 12, which probably means it inherits features from a supertype. Adding or reordering a feature higher in the hierarchy would move every one of these IDs. Any literal I miss would then quietly notify listeners about the wrong feature or route `eSet` to the wrong setter. The fix is to refer to the package's per-feature constants, `ViewPackage.SCRIPT__DEFINITION` and `ViewPackage.SCRIPT__LANGUAGE`. For the event kinds, I'll use `org.eclipse.emf.common.notify.Notification.SET` and `UNSET`, so a regenerated model carries its numbering through automatically.

I could look the features up at runtime through the `EClass`, but switch case labels need compile-time constants. A lookup would also add cost to every reflective call for no gain. Named constants keep the switch shape and the generated-code style as they are. Before relying on this, I need to check two things. The `ViewPackage` members must be usable as `case` labels (true constants, not runtime-initialised fields), and their values must really be 12 and 13. If either differs, this is no longer a pure rename.

Behaviour has to stay identical in the tricky spots. Unsetting the definition still calls `setDefinition(DEFINITION_EDEFAULT)`, so listeners see a SET event rather than an UNSET. The comment there speaks of "type 1", which stays accurate because SET is 1. The language keeps its explicit `languageESet` flag. `setLanguage` passes `!oldLanguageESet` as the final argument, and `unsetLanguage` passes `oldLanguageESet`, so a language explicitly set to its default still reports as set. The definition's is-set check treats any non-null value as set, including an empty string, and I leave it untouched.

The same substitution belongs in the sibling implementation classes. In the projection class, `dataSource` is feature 12. In the order class, direction is 0 and element is 1, and element's proxy resolution uses event type 9, which becomes `Notification.RESOLVE`. In the shape layout properties class, height, visibility, width and the two coordinates are 0 through 4. Some of those classes also have comments that talk about "Feature ID 0 is height" and similar. Those still need a look so they don't contradict the named form.

A test should pin the contract rather than the spelling. Setting the definition and the language should each deliver exactly one notification, with the expected event type and with `getFeatureID` equal to the package constant. Unsetting the language should deliver an UNSET with the old value, and `eIsSet` should then be false. Reflective round trips through `eSet` and `eGet` for both features should agree with the typed accessors. A small assertion that the constants still equal 12 and 13 would catch an accidental renumbering that this cleanup is meant to make harmless elsewhere.